Two problems on the HSNY intake form. First, when a complaint (panasz) row is opened for editing, the legal representative's name, phone, email and address come up empty, even when they are stored on the record. Second, saving an intake record fails if the user has deleted a review (felülvizsgálat) or complaint row before saving. Users need the representative details to show when they open a complaint, and deleting a child row and then saving should just work.

The method that copies a complaint's `ParamRow` into the edit controls fills the complaint text, the result, the closed flag and the `Rontott` checkbox. It never sets the legal-representative fields, so those controls stay blank when an existing complaint is opened. The row carries `JogKepvNeve`, `JogKepvTel`, `JogKepvEmail` and `JogKepvCime`. I'll assign them with `ToString()` to `JogKepviNevTextBoxLabel1`, `JogKepvTelTextBoxLabel`, `JogKepvEmailTextBoxLabel` and `JogKepvCimeTextBoxLabel`, the same way the neighbouring text fields are set. That also turns a DBNull into an empty string. The name control's odd `...1` suffix is just the existing control's name.

In the save path, both `HSNYFelulvizsgalat.DTdataTable` and `Panaszka.DTdataTable` are looped over to stamp `HSNYFelvetelID` with `HSNYEllatasIFC.myAdatok.EditID` before the update. A row the user has deleted stays in `Rows` with `RowState` set to Deleted, and writing to its column throws. I'll skip rows whose `RowState` is Deleted and leave them in the table. Calling `AcceptChanges` or removing them would lose the delete. Skipping them lets the adapter still issue the DELETE, and deleted rows don't need the foreign key set.

Tests should cover three things. Opening a complaint that has representative data should show all four values. A complaint with null values should show empty text. Saving after deleting one review row and one complaint row, alongside other rows that were added or changed, should complete, delete the removed rows from the database, and save the rest with the correct `HSNYFelvetelID`.